In the QuickBooks Online order sync, some local variable names say the opposite of what the code computes. The loop over gift card usage history calls each usage entry `giftCart`. The accumulator that feeds `NetAmountTaxable` on the tax line is called `nonTaxableOrderTotal`, yet it sums only the amounts that were actually taxed. The names should describe their contents so anyone working on the sales-receipt tax logic does not misread it. Exported amounts must not change.

When building the sales receipt, `QuickBooksOnlineService` loops over `_giftCardService.GetGiftCardUsageHistoryAsync(order)` and adds each entry's `UsedValue` into `appliedGiftCardsAmount`. The loop variable is `giftCart`, a typo, and it also hides the fact that each item is a usage record, not a card. Further down, inside the tax-rate handling, an accumulator is set to zero. It adds `OrderSubtotalExclTax`, `OrderShippingExclTax` and `PaymentMethodAdditionalFeeExclTax`, but each only when the excl-tax value is strictly less than the incl-tax value, which means tax was applied to it. That total then becomes `NetAmountTaxable` on the `TaxLineDetail`. So the name `nonTaxableOrderTotal` is inverted. A reader could easily "fix" the conditions or the target field in the wrong direction.

I plan to rename the loop variable to `giftCardUsage` and the accumulator to `taxableOrderTotal`. I am leaving the comparisons and the assignment exactly as they are. The current behaviour of sending the taxed portion as the taxable net amount is correct, and only the label is wrong. I considered flipping the logic to match the old name, but that would change what reaches QuickBooks, so I am not doing it. Both variables are local, so no callers are affected. I should still grep the rest of the project for the same misleading names in similar code. Any other changed files probably deserve the same review.

No behaviour changes here, so no new test is strictly needed. If there is coverage of receipt building, it should confirm that `NetAmountTaxable` still equals the sum of the excl-tax components whose incl-tax value is higher. It should also check that a component with equal excl and incl values is left out.